The alert dialog available through the main window host accepts only plain text, so callers cannot show simple formatting such as emphasis or line structure in a message. Alerts should be able to carry simple markup when the caller asks for it, while plain-text alerts keep working unchanged.

Right now IMainWindowHost.ShowAlertModalAsync takes a title, a message, an icon name, optional details and a showElevate flag, and the message is treated as plain text. I want callers to be able to opt in to simple markup. An optional trailing isHtml parameter that defaults to false leaves every existing call site on plain text with no edits needed. That beats a separate method, which would duplicate the dialog plumbing. I am also renaming the icon parameter to iconType on both modal methods, and confirmText to okText on the confirm method. That probably brings the interface in line with the implementing window, but I still need to check it.

The renames break any caller that passes those arguments by name, so I need to search for named arguments like icon: and confirmText:. The implementing class has to add isHtml and render markup only when it is true, leaving plain text escaped or literal otherwise. Tests should pin down that isHtml false shows markup characters as literal text, and that true renders them.